Several recorder settings and status behaviours are wrong. A saved quality preset overrides the saved bitrate, samplerate, channels and bits on load. The visualizer starts with defaults instead of the saved bar count, spacing and interval. Clearing the list leaves stale totals and stale saved rows. Totals of a day or more wrap. An empty track-number pattern reuses the previous number. A recording refused on a bad tag pattern makes later recordings fire events twice. Backspace doesn't work in the numeric boxes. The options form's log-folder Select and Open buttons do nothing. Saved settings and displayed totals should be trustworthy.

The load order in the main form's options loading is the first thing I'll fix. Today cboQuality.Text is set after the four individual combos. If that changes the selection, cboQuality_SelectedIndexChanged fires and replaces the saved bitrate, samplerate, channels and bits with the preset. So a user who picked "Low" and then raised the bitrate to 320 gets 32 back on load. I'll set quality first so the four saved values land afterwards and win. The options form loads in the same order and needs the same reordering, or the two forms will disagree.

StartVis runs before SetView. SetView probably applies the saved visualization settings, which means the visualizer starts on its defaults and only picks up the saved bar count, spacing and timer interval later, if at all. I'll call StartVis after SetView and before Show.

The record path subscribes RecordDone, RecordStart and RecordProgress near the top, before the PatternMaker replacements. Those replacements can throw, for example int.Parse on a track or year pattern. When that happens Start never runs and RecordStopped never removes the handlers, so the next successful recording fires each handler twice. Putting a try/finally around the block would also work, but it is simpler to subscribe just before audioRecorder1.Start, after everything that can throw. The same method also leaves _tag_num alone when TagTrackNum is empty, so it carries over the previous recording's number. I'll reset it to zero first.

GetListDetails returns early when the list is empty. The status texts then keep the last totals, and listViewPlus1.SaveData is never called, so a cleared list comes back on the next start. I'll drop the return so the empty case runs through the loop. That should give zero items, 00:00:00 and zero bytes, provided the accumulators start at zero; I'll check that. The length text uses TimeSpan's "hh" format, which shows only the hours component, so 90000 seconds displays as 01:00:00. I'll switch to GetTimeFromSecs with the seconds cast to long, but I still need to confirm that helper prints total hours (25:00:00) rather than wrapping. The cast truncates fractions, which matches the existing 90 + 45.5 example giving 00:02:15.

The three KeyPress filters reject everything that isn't a digit, including Backspace, so a typo can only be fixed by selecting and retyping. I'll let control characters through as well. Pasted text still isn't filtered, so values parsed from these boxes can still be malformed. In the options form, cmdSaveToLogSelect and cmdSaveToLogOpen have no Click wiring. I'll attach them to the existing select and open handlers and have each handler choose txtSaveToLogPath or txtDestinationPath from the sender, instead of writing duplicate handlers.

The tests should pin down several things. Loading Quality "Low" with Bitrate "320" should show "Low 320" in both forms. Saved bars, spacing and interval should be present right after startup. A 90000-second row should read "25:00:00". Clearing the list should show "0 Items 00:00:00" and leave the removed file out of the saved data. An empty track pattern after a pattern of 7 should write no track tag. A recording refused on a bad year pattern should leave the next recording's handlers firing once.